When a single export writes to one worksheet, then to another, then back to the first, the returning write starts again at column 1 and overwrites the data already there. Returning to a worksheet should put the new block after that sheet's existing columns, with one spare column in between, so that no earlier content is lost.

In both writing methods, the DataTable writer and the collection writer, `_nextColumn` is reset to 1 whenever `worksheetName` differs from `_prevWorksheet`. That reset is right for a fresh sheet. It is wrong when the export comes back to a sheet that already holds blocks, because the next block lands on column 1 and overwrites them. The cause is that the position is tracked only for the previous worksheet, not for each sheet. Instead of keeping a column counter per sheet, I can ask the worksheet itself. If `worksheet.Dimension` is null, the sheet is empty and I start at 1. Otherwise I start at `Dimension.End.Column + 2`, which leaves one spare column, the same gap that consecutive blocks already get.

The same fix has to go into both methods. A test should write to Codes, then to Tables, then back to Codes, and assert that the new value lands after Codes' last column and that the earlier cells on Codes stay intact.